When a payment request fails, the server echoes the exception text straight into the 500 page, so quotes or markup from request values end up interpreted instead of shown literally. The listener should also keep serving when a client drops mid-response.

Today the loop catches any exception from handling a request, logs it, and builds an HttpResponse with ex.Message as the body and status 500. That message often carries values taken from the request, such as an unknown payment method name, so characters like a double quote or angle brackets reach the browser unchanged. I will HTML-encode the message with WebUtility.HtmlEncode where the 500 response is built. Encoding only there leaves the exception text intact for Trace.WriteLine and needs no change to every place that throws. The other files get matching encoding for the checkout page fields. The test should ask for pm=a"b and expect a&quot;b in the body.

The second issue is that response.WriteTo(context.Response) sits outside the try. If a client disconnects while the response is being written, that write can throw and probably ends the while loop, which takes the whole listener down. Setting IgnoreWriteExceptions on the HttpListener before Start lets such failed writes pass without bringing down the server. That is simpler than wrapping the write in its own try/catch.